This form looks up the road position for the centre point with the wrong selector. Both CalcRoadPosition calls pass TypeSelect.StationNumber, although what they hand over is a centre point name. The list and map buttons for picking the centre point set the search type to the generic Point, so the picker is not limited to centre points. The form should treat its input as a point name when it calculates the road position. Its pickers should offer centre points, the same as the other forms that select a centre point.

Today the form validates the centre point in two places. One is the path with no cross-section registered, where it tries the kilometre-post calculation. The other is the cumulative-distance calculation. Both call ListMapSelectRoadForm.CalcRoadPosition with TypeSelect.StationNumber and pass centerName. That value is a point name, so the selector does not describe the input. I switch both calls to TypeSelect.Name. This matches how the related forms that also pass a centre or station name now call CalcRoadPosition, and it keeps the behaviour consistent across the project. The failure handling stays as it is. The first site returns false. The second resets the cursor to Cursors.Default and then returns false.

The two button handlers, Event_ButtonCPntList_Click and Event_ButtonCPntMap_Click, set m_CoordSelect.SearchPointType to CoordSelectModule.Type.Point before they open the list or map picker. The sibling form that picks a centre coordinate is moving to CoordSelectModule.Type.CenterPoint, so I use the same value here. Both handlers must change together, otherwise the list and map pickers would offer different candidate sets for the same field.

This fits a wider cleanup of enum member names across the app: CadEntity.EntityType.Point, CadButtonType.TinyCadButton and OpeMode.Pan in other forms. The values I now depend on, TypeSelect.Name and Type.CenterPoint, must exist wherever those enums are defined, so that still needs a check. A test should confirm two things. First, a valid centre point name produces a road position in both the kilometre-post and cumulative-distance paths. Second, an unknown name still fails with WarningNoCalc. Both pickers should list only centre points.